The SMTP service dispatches incoming bus messages against its own private SmtpCommands constants. Clients build their requests from the command identifiers in the common Welravik library. The service should recognise the same shared identifiers for sending an email and adding an email, so the two sides cannot drift apart.

Right now the message handler switches on msg.Command and compares it against SmtpCommands.SEND and SmtpCommands.ADD_EMAIL. Those are locally defined values, so nothing ties them to what callers put on the bus. If the shared command set lists these operations with different values, requests fall through to the default branch. I could keep SmtpCommands and alias it to the shared values, but that leaves two names for one thing. I would rather switch directly on MailCommand.SendEmail and MailCommand.AddEmail from SOLRENEX.Welravik.Common, so I bring in that namespace and SOLRENEX.ServiceModel.MsgBus.

I still need to check whether SmtpCommands has other users, and whether it can be retired once nothing refers to it. The values must also stay switch-compatible, meaning compile-time constants of the same type as msg.Command. The default branch stays as it is for unknown commands. A test should send each MailCommand value and confirm that CmdSendEmail or CmdAddEmail runs. It should also confirm that an unrelated command still reaches the default path.